The touch-handling code that drags tiles is cluttered with explicit casts that do nothing, and the tile-sliding routine in the tile script has the same problem. They make the expressions that turn screen positions into world positions harder to read, and they suggest a type conversion matters when it doesn't. I want these conversions tidied so the code reads plainly. Swipe detection, the direction lock, grab offsets and tile sliding must behave exactly as they do now, and nothing a player can see should change.

In the swipe handler, every place that maps the current touch to world space wraps `t.position` in a `(Vector2)` cast before passing it to `Camera.main.ScreenToWorldPoint`. This happens in the raycast on `TouchPhase.Began`, in the `dirCheck` distance test against `firstPress`, and in the four directional cases that set `actualTouchPosition`. `Touch.position` is already a `Vector2`, so the cast does nothing. `ScreenToWorldPoint` takes a `Vector3`, so the `Vector2` is then converted implicitly with z set to 0. That implicit step happens with or without the cast, so dropping the cast leaves the argument unchanged.

The sliding coroutine in the tile script casts `target` to `Vector3` in three places: the `Vector3.Distance` loop condition, the `Vector3.MoveTowards` call and the final snap assignment to `tr.localPosition`. If `target` is already a `Vector3`, the cast is a no-op. If it is a `Vector2`, the implicit conversion gives the same result with z at 0. I still need to check its declared type, but either way the values are identical, so the 0.02 threshold, the speed of 12 units per second and the final snap all stay as they are.

I'm not going further than removing the casts. One option would be to build an explicit `Vector3` with a chosen z before calling `ScreenToWorldPoint`, which would matter for a perspective camera. That would change behaviour, though, and this is meant to be a cleanup with no visible effect. It also seemed reasonable to cache `Camera.main` or the converted touch point in a local, since the same conversion repeats in every case branch. That is a separate refactor, and I'm keeping this change narrow.

The edge cases to watch are the ones where a silent type change could shift a result. The `dirCheck` comparison against 0.1 world units uses `Vector2.Distance` on two `ScreenToWorldPoint` results. Those are `Vector3` values converted to `Vector2`, which drops z just as before. The assignments to `actualTouchPosition` still overwrite x or y with the tile's own coordinate afterwards, so the axis lock is unaffected. Nothing else in the file depends on the casts, and no callers need to change.

For tests, I would pin down the mapping from touch to world position. For a fixed screen position, the point returned through the new expression should equal the old one exactly, including z. The direction lock should trigger at the same drag distance and pick the same axis from `t.position - firstPress`. The first drag frame should produce the same grab offset. In the tile script, a slide toward a known `target` should end exactly on it and take the same number of frames as before.